When a user steps the birth time in the chart popup (by a day, month, year, hour, minute or second) and the server call to refresh the chart fails or returns something unreadable, the old chart stays on screen but the stored birth details already hold the new, stepped time. The next step then builds on a time the chart never showed, and the user gets no sign that anything went wrong. The stored time should stay in step with the chart shown, and the user should be told when an update fails.

Right now the step handler builds a DateTime from the string fields on bd and adjusts it according to the ClassId. It writes the result back into bd before it serializes and posts to Horo/getbasicval. The response is parsed inside a try block, and the comment says a missing key or bad JSON throws before the shared clsAstroCalc state is touched. The catch is empty, so a failure hides the loading page and nothing more happens. bd is left holding the stepped time while the screen shows the old chart. The comment above the write-back says outright that the stepped time stays in bd on a parse failure, and that is the mismatch I want to remove.

I'll capture the original DateTime as d0 before the switch changes dt. In the catch I'll write d0's day, month, year, hour, minute and second back into bd and set a failed flag. I'm keeping the write-back before the request, because the request payload is built from bd. Restoring afterwards is simpler than building the payload from a copy. The alert waits until after HideLoadingPage, so the loading overlay never sits on top of the dialog. I'll reword both comments so they describe the restore and the user notice.

The catch only covers the parse and everything after it inside the try. If PostApijson itself throws, that happens before the try and is not handled here. That probably needs a separate look. A test should force a malformed or incomplete response and check two things: bd holds the pre-step values, and the error alert appears. It should also check that a successful step keeps the new time and shows no alert.